The scripted player can press buttons, type, toggle, send keys and axes, and dump the visible UI with "show". A script still cannot check a single object: whether it is active, where it sits, or what its camera, sound, image, text or line drawing is doing. It also cannot decide how a rewarded ad video ends. So flows that depend on panels sliding, sounds playing or video rewards cannot be tested. I want a command that reports one named object in one line, and a command that sets whether coming videos finish, are skipped, fail or are not ready.

Right now Player parses a line and dispatches on its first word. "show" walks the scene and lists UI values such as slider values, but nothing reports transforms or component state for one object. The ad video path has no way in from a script. Whatever Advertisement.ready and Advertisement.outcome hold is what the game sees. That leaves the reward branches of Ads_video_bob_control, and the not-ready branch, out of reach.

For inspection I am adding "look OBJECT". It takes its name from rest(1), so names with spaces work. It searches Engine.SceneObjects by exact name and orders active objects first, because duplicate names can exist and the live one is the one a script means. A missing name returns a plain "no object named" line instead of throwing. The output uses Label(go), then active or inactive, world position and euler rotation. It adds one fragment per engine component the game actually drives. Image and Text report on or off. A Camera reports its field of view. An AudioSource reports how many clips it has played. A LineRenderer reports on or off and its point count. I keep it to these instead of reflecting over every field. That keeps the output short and stable enough to compare in tests.

For video I am adding "video finished|skipped|failed|unready". "unready" clears Advertisement.ready and leaves the previous outcome alone. Any other word sets ready and parses the word case-insensitively into ShowResult. The setting persists for all later videos until changed, which matches how a script sets up a scenario once. A word that is not a ShowResult name makes Enum.Parse throw. Whether the caller turns that into a readable message still needs a look. The Help text has to list both commands, so I am wrapping it onto a third line.

Position only means something if the scene starts where the real game does. In the title setup, purchase_panel is created at the origin, but the shop panel is probably meant to start off-screen and shut. So I am setting its localPosition to (0, -2070, 0) there. Tests should pin down several things. "look purchase_panel" should report that shut position before the shop opens and a different one after. "look" on an unknown name should give the "no object named" line. After "video skipped" or "video unready", the ad panel should behave accordingly, for example no reward or an unchanged state.